Two methods in the running-log reader have names that say nothing about their job: one re-requests the record last asked for, and the other writes the header row that starts the export file anew. Rename them to match what they do, so the comms and export paths are easier to follow.

readRunninglog55 re-requests record nextLogNum - 1, the one last asked for, using the current slave ID, and clears respondFlag until the reply is handled. It is called from the reply handler when a failure frame or a wrong length comes back, just before replyLength is reset to 0. The "55" suffix is unclear and gives a reader nothing to go on. I'll call it readRunninglogAgain, which matches both its own comment and the call site's comment. InsertData001 is used to write the column-title array: "当日累计充电量(KWh)" and the others. Per the comment there, that write starts the file anew, with data rows appended below it. InsertHeader says that directly.

This is a pure rename, and behaviour does not change. Each name has only the one call site I can see in this file. InsertData001 is public, so other code may call it; I still need to search the project for other references and update any I find. I considered leaving InsertData001 in place as a wrapper, but a clean rename is clearer unless that search turns up outside callers. No new test is needed. A successful build confirms the renames.